Adapter lookup by name misses adapters whose name starts with the given text. Matching is meant to be a case-insensitive substring match. Yet a query equal to the adapter name, or to its leading part, finds nothing. Users who pass the exact or leading name should get that adapter.

The loop walks the adapter table and upper-cases the adapter's name from c(), while the requested adapterName is upper-cased once before the loop. It then checks whether IndexOf returns a value greater than zero. IndexOf returns 0 when the search text sits at the very start of the name, so the test throws away exactly the most natural matches: a full-name query and a prefix query. Only hits further inside the name count today. The comment even describes this skip, which tells me it was noticed and written down rather than intended as design. The fix is to accept any non-negative index, so -1 is the only miss. I also rewrite the comment so it says a hit at position 0 counts.

I keep the substring semantics and the first-match-wins order rather than switching to an equality test. An equality test would break callers who rely on partial names. One edge case needs a look: an empty adapterName now matches the first adapter, since IndexOf of an empty string is 0. The release branch and status handling stay as they are. Tests should pin down that an exact name matches, that a leading-prefix name matches, that a mid-string fragment still matches, that matching ignores case, and that a non-matching name finds nothing.